In this class's Usun method, the result of OtworzTransakcje sits in a local called poszlo ("it went"). That name says nothing about what the flag means: whether this call opened the transaction and so must commit or roll it back. The name should say that plainly, like the names used in the related delete methods.

Usun opens the connection, then stores the return of Module1.db.OtworzTransakcje() in poszlo. Only when that flag is true does it commit with ZamknijTransakcje(true) after the delete, or roll back with ZamknijTransakcje(false) in the catch, and close the connection. The flag really means "this call owns the transaction", but poszlo reads like a success flag. Someone could take it for the outcome of the delete and misjudge when commit and rollback happen. I'm renaming it to czyTran, close to the czyTransakcja now used in the Produkty Usun. Both checks in the try and the catch use it. I'm keeping the explicit == true comparisons rather than rewriting them, so behaviour stays exactly the same.

Nothing else in the method depends on the name. It's purely local, so there are no callers to update. The sibling classes being renamed alongside probably deserve a look for the same pattern. No new test is needed beyond the existing behaviour. A nested-transaction case should still leave commit and rollback to the outer caller, and a standalone call should commit on success and roll back on exception.